The quick-battle PvE result screen does not build. Its checks for whether the world map is on the activity page refer to a page-type name that does not exist, and they compare it against the map's integer page value. Once it builds, results from activity stages must still leave the stage achievement data alone, and results from other stages must still update it.

In two places, the result controller asks whether `Singleton<MenuWorldMap>.ins.m_menuWorldMap.CurrType` differs from the activity page. The first is the setup block, which also requires `m_menuWorldMap` and `LevelInfo` to be non-null before it loops over `achievementCompeleted` for the `SelectId` stage. The second writes `m_achievementCompeleted` back into `LevelInfo.stages[SelectId]` and calls `GetStandLevelInfo`. Both compare against `E_WorldMapType.Activity`, which has no definition. `CurrType` is probably an int that uses the same page numbers as `ExploreType`. C# will not compare an int with an enum member without a cast, so both conditions fail to compile.

I will define a small `E_WorldMapType` enum with `Activity = 4`, a value that must match the activity number used for `CurrType`. I will cast it to int in both comparisons. Comparing against a bare 4 would also work, but the intent would be hidden. Changing `CurrType` to the enum would ripple into other world-map code, which I would still need to check. A test should show that an activity-page result does not write into `LevelInfo.stages[SelectId]`, and that a normal-page result still writes `achievementCompeleted` and requests the stand level info.